The receipt-content options used by the POS item printing and report screens still point at the receipt class. That struct is meant to belong with the report printer now, and every caller should refer to it there. Otherwise the project won't build consistently, and separate item printing for cash or order transactions breaks.

Right now the two cash/order print paths in clsPOS build their options with `New clsReceipt3x.receiptContent`. They set ItemDetails and TransInfo to True and then hand it to the item print routine. The same struct is referenced in frmReports, in clsItemPrinter3x.printReceipt, and in a third clsPOS block. The struct probably moves, or is set to move, under clsReportPrinter3x. Any reference left on clsReceipt3x would then fail to compile, or would point at a stale type that no longer matches what printItem expects.

I'd rather retarget every use to `clsReportPrinter3x.receiptContent` than keep an alias in clsReceipt3x. Two names for one struct invite drift. The field assignments stay the same, so behaviour should not change. I still need to search the whole project for any other `clsReceipt3x.receiptContent` usages. A check should confirm that printing items separately still emits both the transaction info and the item details sections.